The popup controllers each carry their own copies of the same two small callback wrappers. The first hands an error straight to a wrapped handler. The second looks at a finished task and passes its error on only when the task is faulted or cancelled. The LeagueInfo popup has both, and so do the Reconnect, SendLogs and Ftue popups. Every copy has to be read and kept in step by hand. We want each of these behaviours to live in one place, with the per-popup classes kept under their existing names, so callers and behaviour stay as they are.

Right now LeagueInfoPopupController_show_365__Fun and LeagueInfoPopupController_show_39__Fun each extend haxe.lang.Function directly, with arity 1. The 365 wrapper stores `complete` and forwards the incoming argument to it. If the argument is Runtime.undefined, it uses the boxed float instead. The 39 wrapper casts its argument to hxasync.Task<object>. It calls `onError` with task.get_error() only when get_isFaulted() or get_isCancelled() is true, and returns default otherwise. Both bodies match InAppPopupController_show_365__Fun and InAppPopupController_show_39__Fun, apart from the name of the captured field.

I plan to have each LeagueInfo class inherit from its InApp counterpart. Each keeps only a constructor that passes its argument to the base. I keep the class names, not swapping call sites to the InApp types, because existing code probably creates these classes by name. Keeping them as thin subclasses avoids touching that code. The captured field names `complete` and `onError` go away from these classes. Before relying on that, I still need to check that nothing reads those fields directly. The same treatment goes to Reconnect, SendLogs and the Ftue popups. Reconnect's show_545 wrapper can in turn derive from LeagueInfoPopupController_show_545__Fun, so that class has to stay non-sealed with a constructor that takes a `tcs`.

This depends on the InApp wrappers being public, non-sealed, and having a constructor that takes a single Function. The inherited behaviour must also match what was removed, including the undefined/float handling and the faulted-or-cancelled check. A test should pin down three things. A faulted task reaches the handler with its error. A cancelled task reaches it too. A task that finishes normally does not call the handler. For the 365 wrapper, a test should check that the error arrives unchanged.